Once the police vehicle's life bar (Life2) drops below the threshold, every further collision re-runs the whole out-of-life sequence. It freezes the vehicle again and replays the ObjectiveStrip animation. The end-of-life handling should happen exactly once per life running out, however many more hits follow.

In carCollision, every collision checks whether Life2's localScale.x is below 0.05 and whether the PoliceVehicle has a Rigidbody. If both hold, it sets the body kinematic so physics doesn't move the car during the two-second wait, and it plays the ObjectiveStrip animation. Nothing records that this has already happened. Once the scale is under the threshold it stays there, so any collision during the wait passes the check again and restarts the animation and whatever else that block sets off.

I'll add a private bool lifeEnded to the component. The condition checks it first and the block sets it on entry, so the sequence runs once. I'm not using isKinematic as the guard, because the pause script also sets isKinematic true on resume and that is unrelated to the life state. A test should send several collisions after the life is depleted and assert the strip animation plays only once.